Menu sliders cannot be moved by tapping them. Their value only changes when something else sets the input, so a player on a touch screen cannot adjust settings such as volume directly. A tap along a slider should set its value to the point that was touched.

Right now Update in Gui_interface_slider only takes inputValue as it stands. It rounds it to the step grid, so with 10 steps 0.34 becomes 0.3, and out-of-range values are forced to 0 or 1. Nothing in the slider reads touches. I want each slider to check Interface.CheckForHit itself. When that returns a non-zero screen point, I raycast from Camera.main. If the ray hits a collider named "Gui_sliderTouchArea" whose parent is this slider's own transform, I set the input from where the hit lies. Checking the parent matters because several sliders probably share that child name.

I convert the hit point into the slider's local space with InverseTransformPoint and use its z. The input is then 0.5 minus z divided by sliderlength, so +length/2 maps to 0 and −length/2 maps to 1. Taps past either end produce values outside 0 to 1. The existing clamping already handles those, so I don't need an extra bound.

A zero Vector2 means no touch, and then inputValue is left alone. I still need to check that CheckForHit fires once per tap and not on every frame of a drag.

A test should tap near each end and the middle, and assert the rounded result. It should also confirm that a tap on one slider's area leaves the others unchanged.